When a Wonder Woman round ends in game over, the game explodes whatever orbs are still flying. The existing tests do not check that orbs already blocked and back in the pool stay out of this. If pooled orbs explode again, they yield score a second time and inflate the final result shown on the level-complete panel. I want the game-over test to guarantee that only active projectiles pay out score at that moment.

The test class already subscribes to WonderWomanProjectile.Block in its constructor and unsubscribes in Dispose. It uses that hook to record each blocked orb and to set its private m_chanceForTokens through reflection. The game-over test checks the score number, the level text, the shield item name and that m_errors is empty. Nothing there tells me whether the explosion at game over reaches projectiles that are already inactive. A stale, pooled orb could still be walked and exploded, which would fire YieldScore again and double-count its score. The total score assertion might not catch this if the expected value comes from the same inflated path, so I want a direct check.

I'll subscribe to WonderWomanProjectile.YieldScore the same way Block is subscribed, and unsubscribe it in Dispose so handlers don't leak across test instances. In the handler, any score yielded while projectile.gameObject.activeSelf is false increments an m_pooledScored counter. The game-over test then asserts this counter is 0, with a short comment saying what is being protected. I use activeSelf rather than checking membership in m_blocked. A blocked orb may legitimately yield score at the moment it explodes, while still active, and inactivity is exactly what marks "back in the pool". Probably the game-over code needs a look to confirm it filters on active state.